The player's health component is being renamed from ZombieHealth to a general Health type. Scripts that look up the player's maximum health, such as the health-increase purchase, still ask for ZombieHealth. Once the rename lands, those lookups find nothing, and purchases and healing stop working. They need to use Health.

In Purchase, the healthIncrease branch finds "Player" and reads its ZombieHealth component. It raises maxHealth by 2, then calls inv.add_Life(1) in a loop until return_Life() reaches the new maximum. Because the component type is becoming Health, GetComponent<ZombieHealth>() on the player will probably return null, and this branch would throw. Nothing about the logic is wrong. Only the component type in the three lookups needs to change to Health, and the behaviour stays the same.

Potion, Boomerang_Path and ZombieCollector make the same lookups, so they move to Health together with this file. Their comments that name the component also need updating. I should still search the project for any other ZombieHealth references, and check that the Player prefab really carries the renamed component. A quick test: buy the health upgrade in survival mode and confirm that maxHealth rises by 2 and life refills to exactly the new maximum with no null reference.